In the model families form, the two geometry-mode controls are declared as radio buttons, but everything about them still calls them checkboxes. That covers the field names, the designer control names, the section comments and the CheckedChanged handler names. Anyone reading or extending the form is misled about what kind of control they are dealing with. The code should name these controls for what they are, consistently, everywhere they appear. The form's behaviour, layout and visible text must not change. It should be a pure readability fix.

The form declares DefaultGeometry_CheckBox and CustomizedGeometry_CheckBox as RadioButton fields, and InitializeComponent creates them as System.Windows.Forms.RadioButton. Their roles are already clear. The constructor checks one of them according to geometryDefaultMode and then calls fillCategory_DataGridView explicitly, because setting a radio that is already checked raises no CheckedChanged. Several places read DefaultGeometry_CheckBox.Checked to decide whether the LOD combo cells in column 3 are flat and locked: the category fill, the family fill, the LOD value passed to updateCategory, and the export toggles. The two CheckedChanged handlers set geometryDefaultMode and refill the category grid.

The problem is naming. "_CheckBox" suggests independent on/off controls, and a reader might expect both to be checked at once. That would make the existing logic look wrong when it is not. The names also sit beside real checkboxes such as exportAllCategories_CheckBox, which blurs the difference further. I want the suffix to match the type, so DefaultGeometry_RadioButton and CustomizedGeometry_RadioButton.

I considered a more semantic name like geometryMode plus an enum. That would mean restructuring the mode logic, which is more than a naming fix calls for. The existing naming convention, which ends each name with the control type, is clear once it is accurate. So I keep the convention and correct only the type suffix.

Everything referring to these names has to move together. That means the field declarations, the construction in InitializeComponent, and the designer comment headers. The Name property strings change too, so the runtime control names match. The event wiring and the handler methods become DefaultGeometry_RadioButton_CheckedChanged and CustomizedGeometry_RadioButton_CheckedChanged. The Controls.Add calls change, as does the constructor comment explaining why the fill runs after the radio state is set. Then every .Checked read goes through the new name: both grid fills, the lod computation, and the three ReadOnly toggles on column 3. Layout values stay as they are, including Location, Size, TabIndex, TabStop, and the Text "Default Geometry" and "Customized Geometry " with its trailing space. DefaultGeometry keeps Checked = true in the designer.

One edge case is the Name string. Something could look a control up by name, such as resources or a Controls lookup. Since it is a designer form with a resource manager, I should check whether the resx holds entries keyed on the old names. The only resource read in the lines I'm working with is "$this.Icon", so that is probably fine, but it still needs a look. The compiler will catch any missed field or handler reference in this file. Comments won't be caught, so I should search for the old strings to be sure none remain.

No logic changes, so a test should pin down that behaviour is identical. Opening the form with geometryDefaultMode true should leave the default radio checked and the LOD cells flat and read-only. With geometryDefaultMode false, the customized radio should be checked and the LOD cells editable for exported rows. Toggling between the radios should refill the category grid each time, and updateCategory should still receive -1 for the LOD in default mode.